When a reading goes out of range on a device with ring alarm turned on, the configured alarm telephone should be rung as well as sending the email and the SMS texts. This should follow the same alarm-frequency rule as the other notices: one ring when the alarm is first raised, none on later scans inside the window, and another once the window has passed. The alarm scan test checks only the email and SMS today, so a missing or repeated call would go unnoticed.

The alarm scan test sets an email address, SMTP host and modem port, but no alarm telephone. It leaves `trans.RingAlarm` unset. It expects three sends after the first out-of-range temperature: one email and two SMS. It expects none when the temperature changes within the alarm frequency, and three more after `TempLastAlarmTime` is moved back six minutes. Nothing here exercises the ring path, so whether the phone is called, or called too often, is not pinned down.

I want the existing test to cover ringing rather than adding a separate test. The point is that the ring obeys the same once-per-frequency gate as the email and SMS. In setup I set `AlarmTel` in `Setting`, and in the test I turn on `RingAlarm`. Then the expected totals become four sends after the first scan, still four after the in-window scan, and eight after the window expires. I expect a "Ring 13700000000 报警电话" entry next to the email and SMS entries. I still need to check that the capturing stub in the test records a ring in exactly that format, and that the alarm path places the call when `RingAlarm` is set.

The sent list mixes Chinese text with ASCII prefixes. Sorting it with the default comparer depends on the current culture, so I sort with `StringComparer.Ordinal` to keep the expected order fixed. The single alarm record and the single prompt must stay unchanged, so the ring does not create an extra alarm entry.